When an operation in the AppNeg business layer fails with an exception that has no inner exception, the catch block itself throws. The caller then gets a new exception instead of false or 0, and no error message is recorded. Every failure should be logged and reported the normal way.

Each catch block in these AppNeg methods writes ex.InnerException.Message into appSession.ErrorMsg and then returns false, returns 0, or sets lbRetorno to false. Entity or data-layer errors usually wrap a more useful inner exception. A plain exception often has none, though. In that case InnerException is null and reading .Message from it throws inside the catch, so the method never reaches its return. In the second method of this file, db.Dispose() is also skipped on that path.

The smallest fix that keeps the current behaviour is this: use the inner message when InnerException exists, and fall back to ex.Message when it does not. I'm not walking the whole chain to the innermost exception, because that would change which message gets recorded in cases that already work. The same pattern appears in several other AppNeg files, so I apply the same null-guarded expression in each of them. A test should throw an exception with no inner exception and assert three things: the method returns false or 0, ErrorMsg holds ex.Message, and the wrapped case still records the inner message.